The neighbour rig's talk animation gives off a knock event 0.3 s into each loop. Right now nothing on the animated object receives that event. The knocking neighbour and the strange visitor prefabs need to react to it, so that the knock sounds line up with the animation. Unity also warns when an animation event has no receiver, so the missing handler matters.

The neighbour controller now has a looping Talk_Knock state driven by blTalk_1, with a "Knock" event at 0.3 s. Unity sends animation events to components on the GameObject that holds the Animator. In these prefabs that is a child object, not the root where the event components live. So adding handlers at the root would not receive the event. I find the child with GetComponentInChildren<Animator>() and attach the receivers there.

For the neighbour prefab, which is generic over T, I only add KnockingNeighborAnimationEvents when T is KnockingNeighborEvent, because other neighbour event types probably should not knock. For the visitor, SullivanAnimationEvents needs to reach the encounter logic, so I wire its "encounter" field to the SullivanNeighborEvent on the root. That component has to be added before this line runs. Both paths assume the prefab has an Animator somewhere below the root. If it does not, the lookup returns null and building the prefab throws. A test should check that each receiver sits on the Animator's object, that only the knocking variant gets one, and that the visitor's encounter reference is set.